On iOS, drivers need a way to scan their driver badge, but the app has no screen for it. The badge scan is reachable from the menu when no manifest is selected, and the server can send the app to "DriverUI". On iOS, though, that state has no screen behind it. iOS needs to show a badge-scanning screen there, as the other states do.

The iOS state machine fills stateConfigs with one StateConfig for each state it can show. It covers piece detail, the piece list, add piece, accept/reject jobs, add stops and others, but nothing for SCAN_DRIVER_BADGE_STATE. The shared data layer now maps "DriverUI" to that state and puts a "Scan Driver Badge" item in manifestNotSelectedMenu. So on iOS, going to the state finds no config. What happens then probably depends on how the state machine handles a missing entry, and that still needs a look.

The fix follows the pattern already used here: register a new StateConfig that wraps a ui.ScanDriverBadgeUI, next to the piece-related screens. The UI class itself has to exist under the ui namespace. It probably relies on the barcode reader, which enableBarcode may have to create through checkCreateBarcode. I should also check that the StateMachine constant is defined for iOS. A test should check that moving to SCAN_DRIVER_BADGE_STATE, from the menu item and from "DriverUI", shows the new screen.